When the hearing aids find Auracast broadcasts whose names share a beginning, such as "Gate 2" and then "Gate", the Auracast list drops the longer one. Users then cannot see or join it. Every distinct broadcast should stay listed under its own name.

HandleAuracastSourceAvailableEvent removes earlier entries for the same broadcast before it adds the new source. Today it picks them with x.Name.StartsWith(source.Name). The comment says this is a prefix match on purpose. So a broadcast named "Gate" also wipes an entry named "Gate 2", and two different broadcasts cannot both stay in AuracastSources. The name is the only key the method uses here. Equality still catches a repeat of the same broadcast, so I am switching to x.Name == source.Name. I keep the list-and-RemoveMany shape so any stale duplicates with the exact name still go in one step. I also update the summary and the inline comment, since both currently describe prefix behaviour.

A test should drive SourceAvailableStream from a test double. That needs the instrument manager to expose a subject it can push sources through. The test sends "Gate 2" and then "Gate", the order the old code broke, and checks that both names remain, in that order.